The troubleshoot tests open the troubleshoot page on its own, with no main page around it. That is not how users reach it, and the model table update now depends on the main page. The tests should start the whole app and reach the troubleshoot tab the way a user does.

Right now the constructor sets the globals for an authenticated EU user with downloaded initial data. It then calls Host.Start with a lambda that sets Prop_UserMinorsConfirmation and returns a bare TroubleshootMainPage. I am changing TableUpdateAsync to take only the folder and the MainPage and reach the troubleshoot page through masterPage.tmPage. It will also call ShowSpinnerProgressDialog without the null-conditional. A TroubleshootMainPage hosted by itself probably has no master page, so that path would throw. I could keep passing `this` and keep the `?.` calls, but that keeps a code path the real app never takes. I prefer to make the tests go through App.

So the test will start App first. Then it sets the globals and the minors confirmation on Application.Current.Properties, which only exists once the app has started. Then it closes the licence screen with TestApp.CloseLicence and runs "tab 1" to get the screen. One thing still needs a look: setting the globals after start only works if App reads them after the licence screen closes. Dispose still restores the saved globals. The tests should pin that tab 1 shows the troubleshoot page, and that a model download reports progress through the main page's spinner.